In the Phom game view, countdowns come out wrong whenever the server sends a time of a minute or more. The start-game countdown, the turn countdown, the refresh countdown and the delay before results appear all wrap back toward zero instead of showing the full duration. The current player's hand is also placed a little off-centre when it holds an odd number of cards. After a refresh, if the pending action is drawing a card, the player gets no draw button and no eat-card button, so they cannot act. All three need fixing so play continues properly.

Every time conversion in this view goes through TimeSpan.FromMilliseconds(...).Seconds. That property is only the seconds part of the span, from 0 to 59, not its whole length. So 90000 ms becomes 30 and exactly 60000 ms becomes 0. I see this in the wait-for-dealing branch that calls OnShowStartTime, in the StartCountDown call for a player's turn, in the timeCountDown set from Model.allData.time, and in the delay passed to DelayToHandleWithResult. The fix is TotalSeconds cast to int. The cast is required because TotalSeconds is a double and these callers take whole seconds. It also drops the fractional part, so times under a minute come out the same as before. For the result delay I keep the truncate-then-multiply-by-0.5f order so short delays behave as they do now. The managers and the TLMN and MauBinh views use the same pattern, so I am changing them the same way.

Hand layout uses curPlayer.playerCards.Count / 2. That is integer division, and for an odd count it drops the half, so the whole row sits half a DELTA_X_DEAL_CARD step to the right. Dividing by 2f keeps the value as a float. The offset is then count + 0.5 − n/2, which is symmetric about pos.x for any n. The same expression in CurPlayerViewPhom needs the same fix, or the dealt layout and the rearranged layout would disagree.

The method that restores controls from actionRequest only deals with the discard-style case. That case turns on the current cards, btnU and btnDanhBai. When the request is PhomActionType.PAT_PickCard, nothing is shown, and a player who refreshes mid-turn is stuck. I am adding a branch for that value. It calls SetActiveBocBai and also turns on btnAnBai when canAnBai is set. I still need to check that canAnBai is filled in before this runs after a refresh, and that SetActiveBocBai does not rely on state that only a live turn sets up.

Tests should check three things. First, 59999 ms gives 59, 60000 ms gives 60, and 90000 ms gives 90 at each conversion site. Second, with an odd number of cards the leftmost and rightmost cards sit the same distance from the anchor. Third, a refresh whose pending request is PAT_PickCard shows the draw button, and shows the eat button only when canAnBai is true.